On the ability bar editing screen, a touch the system cancels partway through leaves the pressed or dragged button in limbo. A cancelled drag should be finished the same way a release at that point would be, so the bar stays consistent and usable.

Today the end-of-touch handling in EditAbilityBarScreen runs only when touches[0].phase is TouchPhase.Ended. If the OS cancels the touch, for example for a system gesture or interruption, _touchActionButton is never cleared. The drag never completes and the button may stay stuck where it was dragged. I'll have the same block run for TouchPhase.Canceled, so a cancelled drag (_isDraggingStarted) drops the button as a release would at the last reported position. For a cancelled touch that never started dragging, I don't want to show the button's info popup. A cancel isn't a deliberate tap, so the tap branch also has to require Ended as well as IstouchInside.

I'm widening the existing condition rather than adding a separate cancel path, so the cleanup isn't duplicated. The test harness probably needs a cancel action. A test should drag the tax collector, cancel mid-move, and check that it lands where a release at that point would put it. It should then drag it back so the later assertions still hold.